Pressing the device Back button on the advanced piece info popup always closes it, even when the close button is hidden and the popup expects OK. That skips the OK flow. Back should act like whichever button is shown, and do nothing while OK is unavailable.

Right now `OnEnable` wires `WindowManager.Instance.OnPieceInfoPanelClose` straight to `Close`, so Back closes the popup in every state. In states where `CloseButton` is hidden, the user is meant to press `OkButton`, and `OnOkButtonClick` does more than close. Back bypasses that, and while the prize is flying `OkButton` is disabled, so closing then cuts the animation short. I'll route the event through a small private `OnBack` handler instead. It calls `Close` when `CloseButton.gameObject.activeSelf` is true. Otherwise it calls `OnOkButtonClick`, but only if `OkButton.enabled`. In any other state Back is ignored.

The handler checks the buttons' own state rather than keeping a separate mode flag, so it follows whatever the popup is showing. Wherever the listener is removed, probably in `OnDisable`, it must now remove `OnBack` rather than `Close`, or the subscription will leak. That still needs a look. Tests should cover all three cases: close visible, OK enabled, and OK disabled.